Code that hosts the LLUpdateCTRL control cannot subscribe to its events (OnBeginFile, OnProgress, OnAllCompleted, OnNewDomain and the rest) as ordinary .NET events. The class says it exposes them, but the .NET-side event interface it relies on is not defined, so the events cannot be wired up. Handlers should attach with += and detach with -=, and receive the control's callbacks.

Today the file declares the _DLLUpdateCTRLEvents source interface and one delegate per event method. The delegates mirror each method parameter for parameter, including MarshalAs settings. LLUpdateCTRLClass already lists _DLLUpdateCTRLEvents_Event among its interfaces, yet nothing maps the COM source interface to .NET events. I mean to declare that interface next to the source interface. It carries one event per delegate, and ComEventInterface points it at _DLLUpdateCTRLEvents and at _DLLUpdateCTRLEvents_EventProvider. That is what lets the runtime send each add or remove to the provider, which advises a sink helper per handler. ComVisible(false) and FHidden keep it out of COM exports and browsers, as with the delegates. I use this standard pairing rather than having callers manage connection points by hand.

Other parts must change with it. The event provider needs explicit implementations of the nine events, each routed to its existing add_/remove_ method. The class needs matching extern events and its properties. The VersionVerifier and LNFlatBrowser wrappers get the same treatment. I am also dropping the direct Finalize call from the provider's Dispose. Whether anything else still unhooks sinks at that point needs a look. A test should add and remove a handler for each event and check that a fired event reaches the handler once, and no longer after removal.